Sequence implementations in the data-objects framework mark their progress with inconsistent states: they enter as Running, and they end as Succeeded in one place and Completed elsewhere. Every sequence should report the same state names on entry and on completion, so that callers and monitoring can interpret ExecutionState uniformly.

Right now this sequence sets context.ExecutionState to Running once it passes the ExecutionNotStartedException guard. It sets Succeeded after ExecutionFinishedWithSuccess. The data access service provider sequences also start with Running but end with Completed, and the communication and Profibus sequences use Running as well. The state vocabulary on SequenceExecutionState is being settled on Executing for the in-progress state and Finished for the terminal state. Each sequence therefore has to use those names. Renaming only this file would leave it out of step with the rest, so every sequence that assigns these states has to change together. That covers the transaction, block-transfer, subscription and Profibus directory sequences.

Within this sequence nothing else changes. The position switch, the ExecutionFinishedException for positions past the resume, and the call order stay as they are. Finished is assigned only after ExecutionFinishedWithSuccess returns. Where the enum is defined and any code that compares against the old member names still need a look. A test should check that the state is Executing during the run, Finished after a successful run, and not Finished when ExecutionFinishedException is thrown.